Quoted CSV values come through wrong. An escaped quote ("") inside a quoted field stays doubled. A value that only starts with a quote and has trailing spaces loses its last real character, or fails outright when it is just a quote and spaces. The loaded data must keep these values intact.

When target starts and ends with a double quote, the code drops the outer quotes but leaves any inner "" pairs as they are, so the value does not read back to the intended text. The second branch fires on any target that starts with a quote and ends with a space. It trims the value and then cuts off the first and last characters without checking that the last one is a quote. An unclosed value like "abc followed by spaces therefore loses its c. A quote followed only by spaces trims to length 1, and the Substring call is then given a negative length.

I want both branches to collapse "" to a single quote after stripping. The trailing-space branch should only fire when the trimmed text is longer than one character and ends with a quote. Anything else falls through unchanged, which is better than guessing. Tests should cover "a""b", a quoted value with trailing spaces, an unclosed quote with trailing spaces, and a quote followed only by spaces.